The Eauctions translator code between entities and data contracts is hard to read. Simple checks and assignments, such as copying InternalUID, testing whether Id is above zero, calling MarkOld, and testing optional values for HasValue or null, are each wrapped in long, fully qualified casts to base or generated types that the variables already are. This noise hides the actual mapping rules and makes reviews slow. I want these spots written plainly against the variables themselves. Translation behaviour must stay exactly the same, including which records are marked old and which optional values are copied.

The BidContract translator has two directions. Going from entity to contract, it creates a BidContractUpdateDataContract, copies InternalUID, lets SOAAdapter.SetAuditFieldsInDataContract fill the audit fields, and then copies the bid fields. NumericValue and DateValue are copied only when HasValue is true, and SignedData only when it is not null. Going from contract to entity, it creates a BidContract, copies InternalUID, calls MarkOld when Id is greater than zero, copies the fields, and applies the same HasValue guards. Every one of these copies and checks goes through a cast: to EntityDataContract, to Fenlalio.CommonLibrary.Entities.BaseEntity, or to the fully qualified ...Generated classes.

Those casts are upcasts to types that dc and ent already inherit from, so they add nothing the compiler needs. They only make each condition several times longer than the rule it expresses. The rule "Id above zero means existing" is buried inside a namespace path. That is the noise I want to remove. The same pattern repeats in the other Eauctions translators, including SectionResultContract, CriteriaValueContract and CriteriaContract, so I apply one consistent cleanup across them.

I am keeping the scope narrow on purpose. I simplify the InternalUID assignment, the Id check, the MarkOld call, and the HasValue and null guards, and I leave the long field-copy assignment lines as they are in this pass. Each edit stays mechanical and easy to check against the old line. The alternative, stripping every cast in one go, touches many more lines at once and makes a slip harder to spot. Moving the casts into local variables is another option, but it would change the structure of every method. Plain member access on dc and ent is the smallest form that reads clearly.

The one real risk is member hiding. If BidContract, BidContractUpdateDataContract or any derived class redeclares InternalUID, Id, NumericValue, DateValue or SignedData with the new modifier, or declares its own MarkOld, the cast currently selects the base or generated member. Dropping it would then bind to a different member. I still need to check the entity and contract class hierarchies for such redeclarations before relying on this. I also need to confirm that dc and ent are declared with the concrete types. If they are declared as a base type, the generated members would not be reachable without the cast. The compiler catches that case, but it does not catch hiding.

Ordering stays the same. InternalUID is still set before the audit helper runs, and MarkOld is still called only under the Id > 0 condition, before the field copies. Id of zero or below still leaves the entity new. A null SignedData or an unset nullable still leaves the target at its default. The other translators need the same review for hidden members, especially CriteriaValueContract. There the InternalUID line and the Id check in the contract-to-entity direction keep their casts, and only MarkOld and the Value null guard are simplified.

A test should round-trip a BidContract through both directions and assert that InternalUID, the audit fields, and every bid field survive. It should assert that a contract with Id 1 produces an entity marked old, while Id 0 and a negative Id produce a new one. It should also cover NumericValue, DateValue and SignedData left unset or null, checking that the target keeps its default rather than being overwritten.